Every error report the application logs through ClassErreur.Erreur tags the message with the current company name followed by the literal 603. That number is hard-coded in catch blocks across the habitat screens and in many other forms (caisse, ventes, clients, depot, divers and more). Whenever the program's update level moves on, these reports still say 603. Support then cannot tell which build actually produced a logged error. Error reports should carry the program's current update number, so the tag stays right from release to release and nobody has to edit each catch block again.

Right now every catch block in this file calls ClassErreur.Erreur with ex.ToString() and a second argument. That argument is Class_societe._nom_courant, a space, and then the fixed number 603. Most of the time it is written as 603.ToString(). The handler that rolls back bd.Trans and closes bd.Cmd.Connection writes it as a bare 603 and relies on string concatenation. Elsewhere in the project I see a third form, the string literal "603". All three produce the same text, and all three are stuck at one value.

The underlying problem is that the number is a snapshot and not a reference. Someone probably typed in the update level that was current when each catch block was written. Nothing ties it to the running program, so after any later update the logs misreport the version. This file is only one of many with the same copy. The catch blocks in the caisse, caisse.menu, caisse.mvts, caisse.stats, caisse.outils, caisse.ventes, clients, depot and divers namespaces, plus several in the root GestionCommerciale namespace, all carry the same literal. A fix is only useful if it covers all of them together. Otherwise the logs mix accurate and stale tags, which is worse than being uniformly stale.

The code already points to the source of truth, which is Program.maj. I will replace every 603 with a reference to it. I considered adding a local constant per file, or a second constant somewhere shared. Both would still have to be bumped by hand, and the second would duplicate a value that Program already owns. Program.maj is the one place the update number should live. I will keep each call site's existing style: where the code says 603.ToString() I will write Program.maj.ToString(), and where it concatenates a bare 603 I will concatenate Program.maj directly. That way I change the value and leave the shape of the code alone.

There are a few edge cases. The mixed forms matter only for the type of Program.maj. If it is a number or a string, both ToString() and plain concatenation compile and give the same text, but I should confirm its declaration before touching everything. If maj is a field that could be null, calling ToString() on it would throw inside a catch block and hide the original exception. Concatenation would not throw. So I need to check that maj is a value type or is always initialised before any form can open. I also need to check that Program is reachable without extra usings from namespaces like BraleZo.GestionCommerciale.habitat and BraleZo.GestionCommerciale.caisse.ventes. Since they sit under the same root namespace, they probably can reach it.

The rest of the work is a project-wide search for the remaining literals, in every spelling: 603, "603" and 603.ToString(), each paired with ClassErreur.Erreur. I need to make sure none are missed, including the catch blocks further down this file where the rollback path and the general Exception path each log separately. I also want to make sure I don't hit any unrelated 603 that isn't part of an error tag.

A test should force an exception in one of these handlers, for example the Excel export or AfficherInfo path, and check that the logged context string is the company name, a space, and then whatever Program.maj holds. Setting maj to a value other than 603 in the test proves the tag follows it. A grep-style check that no ClassErreur.Erreur call still contains the literal 603 would guard against it coming back.